The start-screen test never exercises the start screen's own Exit button. It only clicks the main window's Exit. Quitting straight from the start screen, without pressing Start, is untested and could silently break. A test should confirm that the program ends cleanly from there.

Right now the Start test calls Starte(), which always clicks InfoScreen.StartButton. It then checks the main window's lists and clicks Haupt.ExitButton. So the start screen's ExitButton is never pressed. The only way out tested is through the main window. To reach the InfoScreen's Exit, I need Starte to optionally stop before pressing Start. That means a second optional parameter, start, defaulting to True, so every existing caller behaves as before. With it, Starte(start:=False) leaves the program on the start screen, and the test can assert InfoScreen.Visible, click its ExitButton and check Beendet().

The test then covers both paths in order: Start opens the main window, and a fresh run quits from the start screen. The earlier Haupt.ExitButton click moves to the Hauptfenster test, which gets renamed. That test now starts twice, once ending through ExitButton and once through ExitToolStripMenuItem. Starte already ends a still-running earlier run before starting a new one, so chaining runs should be fine. I'll rename the Start test to match what it now checks.